When a print card header line contains a headword placeholder, such as "Nr. [English-Stichwörter]" typed in the print form, it does not come back intact after the print options are stored and read again. The header text typed should survive saving and reloading exactly as entered, so users don't have to re-enter their card headers each time.

cPrintCardHeaderElement has a switch on nType. Element types that carry no extra data, such as ResultsLastLearned, TutNextDate and TutBox, share a plain break. CatName and CatRef come after them and get their own handling. The headword placeholder types, VocCapt1 and VocCapt2, are not in that group, so they probably fall through to a default path. That path likely rejects or drops them when the stored header is read back. I still need to check exactly what that default does, but it would fit the symptom that the line with the placeholder does not come back intact on the round trip. The simplest fix is to add VocCapt1 and VocCapt2 to the no-extra-data group. A headword caption depends only on the vocabulary file's languages, which are resolved when the caption is rendered, so there is nothing more to check at that point. Giving them a separate branch would add code with no behaviour of its own.

The test should cover the full round trip the user goes through. It creates a real vocabulary file through cAct in a temporary path registered in msFiles for cleanup, with English and Deutsch as the two languages so the placeholder "[English-Stichwörter]" resolves. It then sets the front header caption with SetElementsCaption, writes it with ToStringV, reads it into a fresh cPrintCardHeaders with FromStringV at version V6, and asserts that GetElementsCaption returns the identical string. Mixing literal text ("Nr. ") with the placeholder also checks that the element order is kept.